When a player closes the map tutorial, nothing comes after it. The map-areas and income-slider tutorials that are still due never appear, so new players miss how areas and the income slider work. The game also does not record that the player has opened the map tab. The map tutorials should follow one another as each is closed, and a first visit to the map should be remembered.

Today DisableMapTutorial clears ShouldUserViewMapTutorial and hides MapTutorial. DisableMapAreasTutorial does the same for the map-areas tutorial. Neither opens anything next, so the areas and income-slider tutorials, though still flagged as due, are never shown after the first one closes. I want each close to move the chain on. When DisableMapTutorial runs, it shows MapAreasTutorial if ShouldUserViewMapAreasTutorial is still true. DisableMapAreasTutorial does the same for IncomeSliderTutorial, guarded by ShouldUserViewIncomeSliderTutorial. Guarding on the flag means a player who has already dismissed a later tutorial does not see it again. I keep this in Map rather than building a general sequencer, because each tutorial only needs to know the next one.

Separately, when the map opens, the place where CanShowMapIndicator is cleared should also set HasVisitedMapTab on the statistics. Other code can then tell that the player has been to the map. That flag probably needs a field on the statistics class and saving alongside the other flags, which I still need to check. The map test should close the map tutorial and then assert that HasVisitedMapTab is true. It should also check that the MapAreas box becomes active, that closing it activates the IncomeSlider box, and that closing that one leaves the IncomeSlider box inactive.